The set-attributes step on folders has its apply-to-all option backwards. With apply-to-all on, only the folder itself gets the new attributes and nothing inside it does. With it off, the step reaches into the folder's contents. Users who want a whole tree marked (for example read-only) get the opposite of what they asked for. Apply-to-all should cover the folder and everything in it, and plain folder mode should touch only the folder. The result dataset rows also need to stop carrying a destination value, because setting attributes has no destination.

In folder mode the activity builds a DirectoryInfo for fileConstruct.Source and sets its attributes through InitFileAttributes with attributeFilter. It then calls SetDirectoryAttributes under `!applyToAll`. The comment above that call says apply-to-all mode skips it, so code and comment agree with each other, but both contradict the option's name. The fix is to call SetDirectoryAttributes only when applyToAll is true and to reword the comment to say apply-to-all also covers everything inside. Removing the recursion from folder mode altogether is not the answer, because apply-to-all is exactly where it belongs. I should still check that SetDirectoryAttributes recurses into subfolders and not just immediate files.

Both result-row calls, in file mode and in folder mode, pass fileConstruct.Destination to dsResult.CreateRow. This activity has no target, so that value is probably always empty. I'll drop it so the rows hold source, result, error and is-directory. That means CreateRow's parameters and the dataset's column definition for this activity have to change with it, and I still need to look at anything that reads those columns by position.

A test should pin down two cases on a small tree. With apply-to-all, a nested file ends up read-only. Without it, only the folder changes and the nested file keeps its attributes. The test should also check which columns appear in the result dataset.